The game-info dialog does not refresh its title or labels from the main scoring window each time it comes to the front. Its first tab (game information: date/time, game length, day number, tiebreak, the two team numbers, and the drop-down selections) also has no way to be reset. Stale data from the previous game carries into the next one. The tab needs a clean reset that still keeps the default tiebreak and the game number.

Right now `GameInfo_Activated` has the right signature, but nothing wires it to the form's Activated event. The code that copies `SlingShotMain.Text` and the label texts into the dialog therefore never runs. I will attach it with `Handles Me.Activated` so the dialog picks up the current values every time it is activated. There is already a `Page2_Clear` for the second tab, so I will add a matching public `Page1_Clear` rather than clearing controls inline wherever the reset is triggered. Which callers should invoke it still needs a look.

The clear empties Label27 through Label31, Team0Label and Team1Label, TextBox2 and TextBox3, and twelve combo boxes. Label26, which holds the default tiebreak, and the game number are left alone. For each combo I set `SelectedIndex = -1` and then set `Text = ""`. This covers both list-style and editable combos, because typed text can survive an index reset.

The team labels matter elsewhere. The new spreadsheet button handler parses Team0Label and Team1Label with `Integer.Parse`. After a clear, pressing Button4 or Button5 would throw, and whether it should guard against that probably needs checking.

A test should confirm three things. After clearing, every listed control is empty. Label26 and the game number are unchanged. Activating the dialog copies the main window's title and labels in.